When a jumpsuit is drafted after a top (a blouse) in the same session, its bodice's side hem is not worked out from the jumpsuit's own lengths. It picks up leftover values from the earlier garment, so lines end up above the front neck point and its seam allowance. Drafting a jumpsuit should give the same result whatever was drafted before it, with nothing running above the neck.

In the sheath hemline shapes, the pant-skirt case (Case 5) sets the side offsets only for ULength 1 and 2. For any other length, Case Else drops FrontFinLength and BackFinLength by half of HipDepth and leaves SideFrontFinLength and SideBackFinLength unassigned. Those side values probably hold over from whatever garment was drafted last, so after a blouse the jumpsuit bodice's side hem uses the top's lengths and can run above the neck. The fix is to assign all four offsets in Case Else to -(HipDepth / 2.0), matching how lengths 1 and 2 already treat all four alike. The comment has to change too, since it currently says the side offsets stay unassigned. I could reset the side offsets somewhere before the Select instead, but that would hide the gap rather than give the pant-skirt a defined side length. HemAllowance stays SeamAll.

The test should reproduce the session order. Open frmWelcome, click btnBlouses, style it Classic, then do the same with btnJumpsuits. Then walk every entity in gActiveCAD and collect any whose top extent is more than 1 above gdpFNeckPt.Y, recording layer and extents so a failure is easy to read. The list should be empty. The Classic style with FrontCrotch and BackCrotch symbols gives a plain jumpsuit that falls into Case Else.